SmartGanttForm is being split into modules that reach the form through host interfaces. Several members they need are hidden behind protected or private access: GetType, InitializeCustomUiGridPanel, ShouldInitializeCustomUiGridPanelOnToggle, InitHybridView and SetResourcePropertyControl. Those modules cannot call them, so they have to be reachable from outside the form while keeping their current behaviour.

The form now lists a long set of host interfaces (IHybridViewHost, ICustomUiGridHost, IResourceHost and others), and each module is created with the form as its host. Interface members must be public. That rules out GetType, InitializeCustomUiGridPanel, ShouldInitializeCustomUiGridPanelOnToggle and SetResourcePropertyControl as they stand, because they are protected virtual, and InitHybridView, because it is private. UpdateActivityInResourceBreak in another partial is in the same position. I could write explicit interface implementations that forward to the protected members. That would mean a wrapper for every method, though, and the form already forwards the members the partials call that only a module holds. So I make these members public. I keep the virtual ones virtual so subclasses can still override them, and I change none of their bodies.

The public GetType(string) overloads object.GetType() rather than hiding it. The parameter list is different, so existing calls still resolve, but this needs a look. I also still need to check that each host interface declares the matching signatures. Any subclass override has to become public too, or it will stop compiling. Tests should confirm that the hybrid view setup and the custom UI grid toggle still behave as before when a module drives them.